When a networked state change requests the state the manager is already in, nothing happens. Once both acks arrive, RunUpdate compares the current state with the synced one and, because they match, never shuts down and restarts the state script. A deliberate re-entry into the same state, such as restarting a round or resetting a behaviour, is silently dropped on both peers. Requesting the current state through the synced path should restart its script just as any other change does. Separately, the per-frame update should pass on the delta time RunUpdate is given rather than reading the global frame time.

Today RunUpdate starts a pending state only when m_state differs from m_syncState and both m_syncAck and m_syncPeerAck are true. The synced request path sets m_syncState, clears both acks and sends the serialized state to the peer. When the target equals m_state, the inequality test is false once the acks return, so the switch block never runs and GetBaseScript is never called for a fresh start. The cause is that "a change is pending" is inferred only from state inequality, which cannot express re-entering the same state.

I will add an explicit pending flag rather than reset m_state to some sentinel to force inequality. T is generic and default(T) may be a real state, so a sentinel is unreliable. Changing m_state early would also alter what the update path and the error text report while the acks are outstanding. The flag is set true where the request clears the acks. RunUpdate then starts the target when the states differ or the flag is set, still only once both acks are true, and clears the flag as it assigns m_state. Every other path that settles the state immediately must clear it too, or a stale flag would restart the script on a later frame. That means the forced change that sets both acks true, the reset that zeroes all sync fields, and the method that starts a state directly, just before it handles the old m_stateScript.

Edge cases: a pause still returns early, so a pending restart waits until unpause. A second request before the acks return just sets the flag again. A forced change in between clears it, so a stale synced request does not later override the forced state.

The update calls on m_errorState and m_stateScript use Time.deltaTime. I will pass the deltaTime that RunUpdate probably receives as a parameter, so a caller driving time (paused, scaled or in tests) is respected. The signature still needs a check. Tests should pin down that a synced request for the current state restarts its script exactly once after both acks, and not before. They should also check that forcing or resetting while a request is pending cancels the restart, and that the state script gets the delta passed to RunUpdate.